The profiler's view model throws a NullReferenceException when IsBusy is changed or when the History refresh finishes while nothing has subscribed to PropertyChanged yet. This can happen before data binding is wired up, or when the object is used outside the UI. Setting the property and finishing the refresh should work either way.

Right now the IsBusy setter calls this.PropertyChanged(...) directly, and so does the dispatcher callback that clears IsBusy and raises the notification for "History". A C# event field is null until someone subscribes. If no handler is attached when either call runs, it throws. In the dispatcher case the exception surfaces on the UI thread later, when the queued delegate runs, which is worse. Nothing in the visible code guarantees a binding exists first.

The simplest fix is to switch both calls to the null-conditional PropertyChanged?.Invoke. It reads the field once, so an unsubscribe from another thread between the check and the call can't cause the same failure. I could instead add a private OnPropertyChanged helper or initialize the event with an empty delegate. But only these two raises appear in this class, so the inline form keeps things minimal. Other raw PropertyChanged invocations elsewhere in the project probably need the same look. A test should construct the object with no subscribers, set IsBusy, and run the history refresh, expecting no exception.